When the store info lookup returns nothing for the current store, building the purchase/distribution channel filter throws a NullReferenceException and the request fails. A missing store record should instead behave like any unrecognised trade_type: no range restriction, and the query should still succeed.

The code reads isTypeMdInfo.trade_type in three places. Two are in the first branch, where "0" sets range to "0,2,3" and "3" sets it to "1,2,3". The third is in the else branch, where a non-league store with "3" gets "1,2". Nothing guards against isTypeMdInfo being null, and the lookup that fills it can probably come back empty when the store has no matching record, so the dereference throws. The existing comments already say that any other trade_type leaves range empty and adds no channel filter. A null record should land in that same path.

Null-conditional access does exactly that. A null record compares as not equal to "0" or "3", so range stays at its default. I prefer this to an early return or a thrown error, because the code after these checks still needs to run. A test should cover a null record in both branches and confirm no exception and an empty range. In the else branch, the null record case is for a non-league store.